Every time the buy-coins screen opens, a fresh handler is added to the Android alert button event and never removed. After the screen has been opened several times, tapping one alert button navigates back several times. One tap should go back exactly once, however often the screen is entered.

Right now the setup code in UiState_buyCoins hooks EtceteraAndroidManager.alertButtonClickedEvent with an inline lambda that calls UiManager.GoBack(). Each lambda is a new delegate instance, and I can't unsubscribe it later because nothing keeps a reference to it. So the subscriptions pile up on the static event, and one button click runs GoBack once for every time the state has been set up. A test should open the screen twice, fire the alert event once, and check that GoBack runs only once.

I'll move the handler into a named static method. Removing it right before adding it then makes the subscription idempotent. Removing a handler that isn't subscribed does nothing, so the first entry is fine too. The handler doesn't touch instance state, so making it static keeps it equal across instances. Unsubscribing when the state exits would be cleaner, but I'd have to find where the state exits and confirm it always runs. Doing remove-then-add is robust on its own.